Disposing a frame strip crashes or corrupts other strips. It disposes its textures, the current frame gets disposed twice, and strips that share frames destroy textures the other strip still uses. Strips should release their frames without destroying textures they do not own.

Right now Dispose calls Dispose on _currentFrame and then on every Texture2D in _frames. The current frame is also one of the elements of _frames, so it gets disposed twice. Worse, the strip does not own these textures. They come from the content loader, which probably caches them for later loads, or they are borrowed from another strip through sharedFramesWith. Disposing them breaks the other strip and any later load that gets the cached texture back. Reference counting the shared textures is one option, but ownership already sits with the loader or the source strip. So the strip only needs to drop its references: set _currentFrame to null and clear _frames. I guard against _frames being null in case a strip is disposed before it is filled.

A test should dispose one strip of a shared pair and check that the other can still draw its frames. It should also check that disposing a strip twice does not throw. Whoever owns the textures still has to dispose them when the content is unloaded, and that needs a look.